The file entry's accessors have names that don't match what they return: the one called "file name" gives back the short name, and "name without extension" and "file extension" give the short-name parts. Callers such as the short-name column sorter read as if they handled long names. I want names that say plainly what each accessor returns, so sorting and tooltip code can be read correctly.

Today PathColumnSorter formats with FileName() and compares on NameWithoutExtension() and then FileExtension(). In FileEntry these return shortName, shortNameWithoutExtension and shortExtension. So the sorter already works on short names, and behaviour is fine, but anyone reading it would assume long names. The same problem runs through the rest of the class. DisplayName() is really the long name without its extension, ExtensionLower() just returns extension, and FileType() returns what the browser calls the leaf. I'd rather rename the accessors to match their backing fields than add a comment at each call site.

This is a pure rename. In this sorter that means ShortName, ShortNameWithoutExtension and ShortExtension. The comparison stays case-insensitive and invariant-culture, still sorts by base name first with the extension as tie-break (so "a.txt" precedes "ab.doc"), and still gives empty results when the short name equals the long one. Every caller has to move at once: ListItemComparer, FileBrowserView's leaf get/set and the type tooltip. I'll also let the compiler find any other callers, since old names such as NameWithoutExtension get reused with a different meaning and a missed one could still compile. Tests should pin that the sort order and the formatted names are unchanged.